In NodeChildren, the constants for the child index of the ':' token are misnamed. One says "Seimcolon" and others say "Semicolon", but the token they index is a colon. Please rename them so they describe the ':' they point to, because the wrong names mislead anyone who reads the node layout.

NodeChildren holds the child positions inside parsed nodes. The doc comment for function declarations counts the tokens as 'def' 0, type 1, name 2, '(' 3, parameters 4, ':' 5. So FunctionWithTypeSemicolon = 5 and FunctionWithoutTypeSemicolon = 4 both point at the colon, not a semicolon. The namespace constant is misspelled as NamespaceSeimcolon, and its value of 2 probably also marks the colon after the name and before the body. I'm keeping every value the same and changing only the names, to NamespaceColon, FunctionWithTypeColon and FunctionWithoutTypeColon. I'm not adding aliases under the old names, because that would keep the misleading wording around.

Other files that use these constants have to be updated in the same change, or the build breaks. The compiler will flag every reference I miss, so that part is low-risk. No behaviour changes, so the existing parser and analysis tests should pass without modification. It's still worth checking that any code computing offsets from these indices picks up the new names and the unchanged values.